The achievements window is only half wired. When friends data arrives, only the Top Friends rows are rebuilt. The friends' medals and collect views stay stale, and a "Need implement loading Medals" log is printed in their place. The collect rows end up in the wrong list. The My Friends button does nothing when clicked. Scores are not queried after a Facebook login. Achievement change handlers are never released when the window goes away. All three friends views should refresh together, My Friends should open, login should fetch scores, and a torn-down window should no longer react to achievement updates.

Right now the window attaches an anonymous lambda to each IAchievement's ReceivedData, and that lambda calls GenerateMyAwards. It only looks at achievements InterfaceHelper.FindObjects returns with includeInactive false. The teardown method unsubscribes from MenuManager, FacebookManager and SocialDataManager but never from the achievements, and an anonymous lambda can't be removed anyway. The new EggsAchievement sources are components on the AchievementsManager object and raise ReceivedData on every AddEggs message until they are open. So they can outlive this window and keep calling into it after it is gone. I'll turn the lambda into a named method, AchievementOnReceivedData, and in the same teardown loop over FindObjects again and remove it from each achievement. One limit: both lookups only see active objects, so a source that is inactive at one of those moments is missed. Removing a handler that was never attached does no harm, so a mismatch in the other direction is fine.

SocialDataManagerOnFriendsDataLoaded starts WaitAndGenerate, which waits one second and then builds only the top-friends content. The medal and collect lists never get rebuilt, which is why the "Need implement loading Medals" log exists. I'll have WaitAndGenerate also call GenerateMyFriendsMedalsContent and GenerateCollectContent with the same main user and friends list, outputting into _myFriendsMedalsList and _collectsList. Then I'll drop the log and fix the comment: top rows come from Facebook friends data, while medal and collect rows come from the passed-in list. The refresh that follows still picks the first active friends view, so whichever view is showing now sees fresh data.

GenerateCollectContent currently appends each item to the _collectsList field instead of its collectsList out parameter. That ties the method to the field and, as the existing comment says, leaves the returned list empty while the field grows on each rebuild. Adding to the out parameter makes it behave like the other generators and lets the caller decide where the result goes.

Two small wiring gaps remain. FacebookManagerOnSendMessage checks FBMessage.LoginSuccess before calling QueryScores. Login is now signalled with FBMessage.LogIn, so I'll compare against that. Other listeners, such as UITopFriendsLogInGroup moving to GetScoresJsonData, are handled separately. ButtonMyFriends also has no click listener, so I'll add one to ShowMyFriends next to the other button hookups. ShowMyFriends probably already exists, but I want to confirm that.

A test should cover several things. After friends data loads and the one-second wait passes, all three lists should be filled. The list GenerateCollectContent returns through its out parameter should hold the rows, and rebuilding twice should not double them. A LogIn message should trigger QueryScores. Clicking My Friends should show that view. After the window is torn down, an AddEggs message that makes an EggsAchievement raise ReceivedData should no longer reach GenerateMyAwards. If the subscribing method can run more than once per window, handlers could be attached twice, so that is worth checking too.